Doc comments across the server code point to sections of a "plugin master plan", and sometimes to "Red-team blocking" items, that readers of the code cannot follow. The comments should explain the behaviour on their own, without outside references, and keep their technical content.

In BatchExecutorUndoClose, the class summary and the summary of the close method cite the master plan three times: §Undo atomicity matrix, §Asynchronous execution and §Graceful plugin termination. The class and method comments already say what matters on their own. A close failure or timeout must never change the batch's terminal status. On timeout the close goes to onAbandoned and UNDO_RECORD_CLOSE_TIMED_OUT is recorded. Late faults are logged, not rethrown. The return is the close result, or else Failed for a non-successful batch and null for a successful one. Only the parenthetical citations come out.

I am not adding an in-repo document or a glossary as a replacement. The sentences carry the contract already, and a pointer to another document would go stale again. Everything else stays as it is: UNDO_RECORD_CLOSE_TIMED_OUT, the onAbandoned paramref, and the Failed/null wording. Some sentences need light reflowing. The same cleanup applies to the other batch files, such as BatchExecutorBatchEnd, BatchTerminatedNotifier and BatchRollbackPolicy. Behaviour is untouched, so no test changes. A repo-wide search for "master plan" and "Red-team" should come back empty once the cleanup is done.